In the Blog module's load code, the array returned by GetTemplateName is stored in a variable called temp. The name hides that element 0 is the PC template name and element 1 is the mobile one. It should get a descriptive name so the template and CSS path selection reads clearly. Behaviour must not change.

The load code calls GetTemplateName and puts the result in a local string array named temp. It then branches on HttpContext.Current.Request.Browser.IsMobileDevice. The mobile branch appends "Mobile/" and temp[1] to cssPath and stores "Mobile/" plus temp[1] in Session["Template"]. The PC branch does the same with "PC/" and temp[0]. After that it appends "css/Module.css" and calls SetModuleCSS. The name temp says nothing about what the array holds, so a reader has to work out from the branches which index is which template.

I'll rename it to templateNames and update the four uses. A pure rename doesn't change indexing, the Session value, or the CSS path, so there's no new edge case. Any existing check should still produce the same cssPath and Session["Template"] for both mobile and PC requests. The variable is local, so nothing outside this method needs to change.